Tidy up two small spots in the main window view model. The title-bar setup fetches every custom attribute of the entry assembly into a local that is never used. Both the description lookup and a trace call wrap expressions in redundant parentheses. Remove the dead code and noise so the code is easier to read, with no change in behaviour.

In the constructor's title-bar block, I fetch `assy.GetCustomAttributes(true)` into `customAttributes`, and nothing reads it. That is wasted reflection at startup, and it makes a reader wonder whether it matters. I'll drop it. The `AssemblyDescriptionAttribute` lookup casts the first element of `GetCustomAttributes(typeof(AssemblyDescriptionAttribute), false)`, wrapped in an extra pair of parentheses. Removing the outer pair changes nothing in the result. Indexing `[0]` still throws if the attribute is missing, exactly as before. I'm not adding a guard, because that would be a behaviour change and outside this cleanup.

In the new-workspace command handler, the trace call wraps `selectedDevice` in parentheses before `.DisplayName`. The cast to `CANFiDeviceVM` already happened on the line before, so the parentheses do nothing and can go. Nothing else in the file needs touching. A test, if any, only has to confirm that the title text and the trace and status messages stay the same.